Playing the family battle stage crashes: as soon as a judged chabo tries to add its score, or a judgement count is touched, the score fields are still null. The stage should start with zeroed scores so that damage, results and the sent result all work.

SCORE_INFO in FamStage declares its ShieldInt fields (score, xPefect, Perfect, Great, Cool, Bad, Miss) without initializers. ShieldInt is a reference type, so a fresh SCORE_INFO holds seven nulls. Any code that reads or adds to stage.resultInfo.score, such as the per-chabo damage path or a test reading score.RawValue, probably throws a null reference unless something assigns each field first. In the inspector-driven scene setup nothing does this. I am giving each field its own new ShieldInt() in the declaration. Each field must get a separate instance, because shared instances would let counts bleed into one another. I could construct them in a SCORE_INFO constructor or wherever resultInfo is created, but field initializers keep the class self-contained and cover every construction path.

I should still check whether any code later replaces these fields wholesale. That is harmless, but it would make the initializer redundant there. A test should enter the fam stage, play a chabo to a PERFECT judgement, and check that resultInfo.score rises by the expected formula amount from a starting value of zero.